The cloud tests bring up the map scene through a sequence of steps written inline in the conflict test. New journeys, the cross-promo menu and a KTPlay discussion deeplink from the map, need the same starting point. They need it with a hook to set state before the map loads, and with a longer wait while the map runs its deeplink process. That setup should be reusable rather than copied into each test.

Today J3_AConflictLetsThePlayerKeepEitherSaveOrNeither does everything inline. It boots with coins, accepts privacy and records a max-star win on mission 1 so the map doesn't ask for a battle. It registers the map scene and a stub "Battle" builder, loads "Map", and runs the player loop until MapLoader reports IsShowUnlockablesFinished, using the RunUntil default wait. I'm pulling that into an internal static helper, ShowMap(coins, beforeMap), on CloudTests, so the promo tests in another class can call it. Copying the lines there would let the two setups drift apart. The optional beforeMap action runs right after Boot, before privacy is accepted. That lets a test swap in something like a declining Game Center after the save exists but before the map starts its work.

The wait becomes an explicit 6000. The deeplink journey sits through several seconds of fake KTPlay staging before the map settles, and the default limit may be too short for that. I should confirm what the limit counts in RunUntil. J3 should still pass unchanged through the helper. The new journeys pin down the rest: menu texts and link opening after hide for the promo, and the ordered deeplink stages with their timing gaps.